Several public helpers on the Nomekl utility class have names that are misspelled or carry meaningless numeric suffixes: SetSesssionAccount, GetSelectedCheckBoxList2 and SaveToFile1. Callers stumble over them. They should have clean, descriptive names that say what they do, with no change in behaviour.

Nomekl exposes static helpers that many pages call. SetSesssionAccount has a tripled "s". It stores the username, password and role into the session through SessionManager.SetValueByName. GetSelectedCheckBoxList2 walks a CheckBoxList and collects ints into a List<int>, and the "2" says nothing about how it differs from its sibling just above it. The "1" in SaveToFile1 is just as opaque. I'm renaming them to SetSessionAccount, GetSelectedCheckBoxListIds and SaveToFile. I'm keeping every signature and body as is, so this is purely a naming cleanup.

Before using the name SaveToFile, I need to confirm no other SaveToFile overload with (string, string) already exists in the class. That would clash at compile time. I should confirm the same for the other two names. These are public statics, so every call site has to move with them. The login code-behind that calls SetSesssionAccount after CheckPass is one, and I need to search the project for the rest. A build is the real test: it should compile with no references to the old names left.